The data field controller in the Workspaces area creates a new FIFTHDBEntities context, and in Create and Edit also a JALVIVIKEntities context, in every action, but never disposes of them. Each request leaves database connections and change-tracking state waiting for the garbage collector, which under load can exhaust the connection pool and makes resource use hard to predict. Every action (Index, Search, Details, Create, Edit, Delete, CheckExists) should release its contexts when it finishes, on the error path too. What each action returns and how it behaves should not change.

Every action in this controller creates a bare `new FIFTHDBEntities()` and lets the variable fall out of scope. Index builds a query over `tblMETADataFields`, filters it by title when `searchString` is set, sorts by title ascending or descending depending on `sortOrder`, and pages it with a page size of 3. Search loads a filtered list. Details, Edit (GET) and Delete (GET) fetch one row by `SysId`. The Create and Edit POSTs also open a `JALVIVIKEntities` context to find the current `SC03_User` by user name, stamp audit fields and save. The Delete POST removes a row, and CheckExists is the remote title-uniqueness check. None of these contexts is ever disposed.

The fix I'm going with is to wrap each context in a `using` block inside the action that creates it. In Create and Edit I'll stack two `using` statements so both contexts share one block. I thought about keeping a single context as a controller field and overriding `Dispose` on the controller, or injecting a per-request context. Either would cut the repetition, but both mean larger structural changes and, for injection, work in other files. Every action already creates and owns its own context locally, so scoping each one with `using` keeps the change contained and leaves the logic as it is. Putting the `return` inside the block is fine, because disposal still runs after the result object is built.

The main risk is anything that touches the context after the action returns. A `ViewResult` renders later than the `return`, so its model has to be fully loaded before disposal. Search already calls `ToList()`. In Index, `ToPagedList` on the queryable probably runs the count and page queries straight away, but I should confirm that so the view is not handed a deferred query over a disposed context. Details, Edit and Delete pass a single tracked `tblMETADataField` to the view. If any of those views, or the pdatafield partial, reads a navigation property through lazy loading, it will start failing once the context is gone, so the views still need a look.

In Create and Edit the `try`/`catch` sits outside the new `using` blocks. A failure such as a missing user profile or a row that isn't found for `First()` will now dispose both contexts before the catch runs. That is the point: today those failures leak the contexts the same way the success path does. The catch bodies and the Delete POST's bare catch keep their current behaviour.

Nothing else should need to change. `pageSize` in Search is referenced but not declared in that method, so it is probably a class member, and moving the code into a block does not affect it. The redirects, view names, `ViewBag` entries and CheckExists's JSON responses all stay as they are.

For tests, I want a check that every action still returns the same result type and model as before for a normal request. Index paging and title sorting in both directions must still work, and the Create and Edit audit fields must still be filled. Rendering Details, Edit and Delete end to end is the important one, since it will expose any lazy loading after the context is disposed. A load check on Index or CheckExists would show that connections are no longer piling up.